Restarting the game inside a test does not reliably reset the game assembly's static state. Leftover values from earlier tests or earlier starts in the same test can change later results. Each Start should bring every mutable static back to its state at load, and saved progress should carry over as before.

Right now Start walks every type in the game assembly and calls its TypeInitializer directly, skipping only types with open generic parameters. Running a static constructor by reflection is fragile. It only touches types that have an initializer, and it runs arbitrary constructor code again. Fields that are never assigned by an initializer, such as singletons like US.ins or Level.ins that get set later, probably keep whatever the last run left in them. The new level and menu tests call Start repeatedly and lean on a clean slate, so this has to be dependable.

Instead I will take a snapshot once. I collect every static field declared on each type, public or not, excluding literal constants and readonly fields, and record its value when GameTest first loads. Start then writes those values back. Readonly fields can't sensibly be set anyway. This avoids re-running constructor side effects. One edge case: a snapshotted field that holds a mutable object, such as a list, shares the same instance between runs, so in-place changes would leak. That case still needs a look. A test should restart and check that singletons and settings come back fresh while prefs persist.